The routine that tears down a vector of strings (aeg) frees the vector's buffer and clears its pointers with its own copy of logic that the general vector release (aml) should already cover. I want one shared release path, so the two cannot drift apart.

Right now aeg reads the begin pointer and, only if it is non-zero, walks from begin to the end pointer in 24-byte steps calling destroyString on each element. It then deallocates the block using capacity minus begin and zeroes the begin, end and capacity words. The string destruction is specific to this vector, but the free-and-reset part is generic. aml, which takes the same three-word layout as a std.ev*, is probably the place where that already happens. I'll keep only the element loop in aeg and then hand the vector to aml. The other option is to leave the inline copy in place, but then any fix to the release path has to be made in two places.

Dropping the explicit null check depends on an empty vector having begin equal to end, so the loop does nothing. It also depends on aml coping with a null begin. I still need to check in aml that it handles a null begin, uses the same size computation and clears all three words afterwards. A test should cover a populated vector (every string destroyed, buffer freed, fields zeroed), a default-constructed empty vector (no crash and no free of null), and releasing the same vector twice.